The email-account handler in the billing control library doesn't compile. Each of its two dialogs is declared with a `Brividor.VelriTra` type but constructed from the old `CommonSabHelpers` namespace. The library's references should move consistently to the Brividor namespaces so the project builds again. The email setup and recipient prompts should behave exactly as before.

Right now the handler declares `dialog` as `Brividor.VelriTra.Mail.SimpleEmailAccountDialog` but creates it with `new CommonSabHelpers.Mail.SimpleEmailAccountDialog`. It does the same with `dialog1`: declared as `Brividor.VelriTra.SimpleTextInputDialog`, constructed from `CommonSabHelpers.SimpleTextInputDialog`. The library is moving off the `CommonSabHelpers` names, so these constructions probably no longer resolve. Even if they did, the types would not match the declarations. The simplest fix is to construct the same fully qualified `Brividor.VelriTra` types that the declarations already name. I'm not adding a `using` here, because the surrounding code already uses full qualification.

The flow itself stays the same. Cancelling the account dialog returns before anything is written. On OK, `_options.EmailSettings` takes `dialog.Settings` before the recipient prompt opens. The recipient prompt is pre-filled from `_options.EmailRecipient`. Other files in the library need the same namespace sweep for `KeyboardHelper`, `ExcelExporter` and their using directives. A test should confirm two things: cancelling the first dialog leaves both settings untouched, and cancelling the second keeps the new account settings while leaving the recipient as it was.